The helper on QUAREFEN_a45de02a… that returns stored text by key has an unreadable hashed name. It is called from season lookup, settings parsing and report code. Give it a descriptive name, used the same way at every call site, so readers can tell what these lookups do.

In this file, the season-material routine calls QUAREFEN_f84f0982… on QUAREFEN_a45de02… once before the loop, passing a key from QUAREFEN_3935c38…. It compares the resulting string against another key-derived value for each material. The method evidently returns stored text for a key. Other call sites feed the same call into parseInt or parseFloat. The opaque name hides this at every caller. I am renaming the method to ReadStoredText. I am not adding a wrapper, because a wrapper would leave two names for one operation. The behaviour stays the same. In this file the lookup still happens once per call, and the key and comparison are unchanged.

The rename has to reach the declaration and every caller in the same step, or the build fails. That includes the report helper, the two static converters that parse the value (each times 3 in one branch), and the Awake code that sets awakeSetting. A compile across the project is the real check. A test could confirm that the season name still matches for a known stored value.